The new-scan link hiding in the asset user control still compares each container's status against one shared integer cast of StatusTypes.CLOSED. Incidents, problems and changes now each have their own status-type enums. The closed checks should use the matching per-entity closed value, so the link stays hidden for closed or pending-approval items and the control keeps building.

Right now the control checks what kind of object AssetContainer is: Incident, Problem or Change. For each one it hides uxHyperLink_NewScan when Status.Type equals (int)StatusTypes.CLOSED. For incidents and changes it also hides the link when IsPendingApproval is set. Elsewhere in the codebase, status comparisons are moving to per-entity enums. One example is the incident user control, which compares against IncidentStatusTypes.Closed instead of the generic StatusType.Closed. The change pages already compare against ChangeStatusTypes.Closed directly. One shared integer value no longer fits well once each entity type has its own status set, and it may not even stay defined.

So each branch should compare against its own enum: IncidentStatusTypes.Closed, ProblemStatusTypes.Closed and ChangeStatusTypes.Closed. No int cast is needed, since other call sites already compare Status.Type to these values directly. The pending-approval conditions stay exactly as they are, and so does the fact that problems have no pending-approval check. I still need to look at whether any other callers use StatusTypes.CLOSED. A test should confirm the link is hidden for a closed item of each type and for pending-approval incidents and changes, and stays visible for open ones.